Several API controllers that read the monthly electricity_data_ tables carry misspelled local names: the month table name is spelled tableNmae, with tableNmae2 for the earlier month, and the energy-efficiency controllers use satrt_dt and thisHour_satrt. The typos show up in code comments too, which makes the table-selection logic harder to read and search for. The misspellings should be corrected across these controllers without any change in behaviour. The same tables should be checked, created and queried, and the API responses should stay the same.

In this controller, a local called tableNmae holds the yyyyMM suffix for the current month's electricity_data_ table. It is used to check whether the table exists and to create it if it is missing. Inside the loop over past months it is reassigned from nowDay.AddMonths(-i) and used again for the existence check, creation, and the GetModelListDate read that sums EH at ztime. A second local, tableNmae2, holds the suffix for the month of the day before the first of that month, because the start reading can fall in the previous month's table. A comment explains this by referring to tableNmae by name.

Nothing is functionally wrong. The issue is the spelling. Anyone searching for "tableName" misses these, and the comment that explains why tableNmae2 can differ repeats the typo. Sibling controllers have the same pattern. One reuses tableNmae and tableNmae2 for the per-device ranking. The energy-efficiency ones use satrt_dt, thisHour_satrt and a comment about "every month from satrt_dt to now". I want all of these corrected in the same change so the codebase stays consistent and doesn't end up half-fixed.

I'm doing a plain identifier rename rather than pulling the repeated check-then-create sequence into a helper. That refactor would be reasonable, but it would mix structural change into what should be a zero-risk edit. Scoping is straightforward. tableName is declared once before the try and reassigned in the loop. tableName2 is declared inside the loop body. Neither new name collides with anything already in scope. The only string literal the names feed into is the "electricity_data_" prefix, and that stays as it is. I'm not changing any format string in this edit. The "yyyMM" variants are a separate matter that deserves its own look, and I don't want a spelling fix to alter which tables get queried.

The things that are easy to miss are comments and identifiers in the same file. The explanatory comment has to say tableName so it still matches the code. In the energy-efficiency files, thisHour_satrt sits next to an existing thisHour_start_model, so after the rename thisHour_start and thisHour_start_model must stay distinct. After editing I'll grep the project for "Nmae" and "satrt" to confirm none remain in the other controllers that share this pattern.

Since behaviour should be identical, the main check is that the project builds. Beyond that, a test worth pinning down is that for a fixed clock the endpoints still produce the same table-name suffixes and the same sums as before. That includes a month boundary, where the start-reading table is the previous month's, and the first hour of today in the calendar endpoint, where the range is empty and totals come back 0.